Two test classes each carry their own private copy of the same long setup: start a new game as Ana, go through the main menu and the dream, and press on until the player is free to walk in Arthur's house (the Rich_a3 scene). The input scripts are identical, and only the wording of the final free-roam check differs. If the opening changes, both copies must be fixed by hand and may drift apart. I want one shared way for any test class to reach that starting point, with the same behaviour and the same free-roam guarantee as today.

Today each of the two test classes has a private static AtHome that creates a GameSession and calls ToMainMenu. It then runs a fixed script of A presses, waits, "type Ana" and START. After that it loops up to 20 times, pressing A and waiting 1.5 seconds, until GameSession.LoadedScenes contains "Rich_a3". It ends with a 6-second wait and an assertion that the player is in PlayerController.PlayerState.FREE_ROAM. One copy checks this through its local Player property and the other through PlayerController.Instance.State. Apart from that and their doc comments, the two bodies are the same. The movement, HUD and music tests in this file all start from that helper, and so does InTheStreet. The inventory and archive tests in the other file do the same.

I want a single static AtHome on a shared Day class, reachable from both test classes. Every call site then becomes Day.AtHome(), and both local copies go away. I am not making one class inherit from the other, because these are unrelated fixtures. A small static entry point also fits the existing pattern, where helpers like InTheStreet just return a GameSession. The GameSession lifecycle does not change: the caller still owns it through the using blocks, and InTheStreet keeps its own steps after the shared call. The shared doc comment should keep the useful detail from both copies: Ana, the first photo and pronoun, saving each morning, and ending by Arthur's bed at 8:00.

The shared helper has to keep the final FREE_ROAM assertion. The loop stops quietly after 20 tries even if Rich_a3 never loads, so that assertion is what turns a stalled opening into a clear failure at setup instead of confusing failures later. It should read the state through PlayerController.Instance directly, not through either class's private Player property, so it depends on neither file. The waits and the order of inputs must stay exactly as they are. The tests that follow, for example the "hold UP 0.35" walk to Henrietta's letter, depend on the player starting at the same spot.

No new behaviour comes with this, so the existing tests are the check. Walking, the A interactions, the HUD, the music, the coat and the archive should all still pass when started from the shared helper. If any of them fails, the shared helper does not match the old setup exactly.